After a level loss, the "play again" request shows a wait overlay. If the server's reply is a failure or something unexpected, the overlay never closes and the player is stuck behind it. The overlay should close whatever the reply is.

LostAgainGame calls NetworkMono.StartWait and then sends EnterBefore with CallBack as the handler. The comment there already admits the gap: CallBack closes the overlay only on the success path, and the failure branch leaves it up. CallBack's outer if has no else, and its switch on the reply has no default. So any reply outside the handled cases, or one that fails the outer check, falls through and the overlay never closes.

I could pull the close up to the top of CallBack and call it once. I would rather keep the success branch doing its own close at the point it already does. So I am adding a default case that closes the overlay and an else on the outer condition that does the same, and I am updating the comment to say the overlay now closes for every reply. One thing to check is whether a nested case can exit without closing and still fall through. A test should send a failing reply and an unexpected reply and confirm that the wait overlay closes in both.